The editor for bi-directional dynamic action commands no longer compiles after the shared GPI object types were reworked. Several type names it uses (the ASCII display, keyboard type, message formatter and bi-directional device) now resolve ambiguously, and the keyboard-type value it passes no longer exists. The editor should build again and keep working as before: editing Variable 1 and Variable 2 through the on-screen keyboard, showing the stored values, and building the hex preview. All of these should use the keyboard layout meant for action commands, and they should agree with each other. The device configuration dialog has the same breakage and needs the same fix.

Right now this editor passes KeyboardType.AlphaNumeric in six places. Two are the ASCIIDisplay instances built during Load for Variable1 and Variable2. Two are the Keyboard windows opened when either variable is edited. The last two are the MessageFormat.FormatCollection calls that rebuild _collection1 and _collection2 from the text boxes for the hex preview. These names used to resolve through the using directives at the top of the file, with Keyboard aliased to VirtualKeyboard.KeyboardView.

The build breaks for two reasons. First, ASCIIDisplay, KeyboardType, MessageFormat and BiDirectionalDevice probably now exist in more than one imported namespace, so the compiler can't pick the LanneDex.NextGen.GeneralPurposeInterface.Objects versions. The likely culprits are the CrossFire usings or the VirtualKeyboard side, and I still need to check exactly where the duplicates come from. Second, the Objects KeyboardType no longer has AlphaNumeric. The value that matches this editor's purpose is Action, because these are action-command variables.

I'll fix the ambiguity with file-level using aliases that point each of those four names at the Objects namespace. I considered dropping one of the conflicting using directives, but other code in this file probably depends on them, so that could break unrelated references. Writing the full namespace at every use would also work, but it's noisy across Load, the click handlers and the preview handlers. Aliases keep the call sites unchanged except for the enum member. BiDirectionalDevice gets an alias too, even though none of the spots I'm editing use it, because it's probably referenced elsewhere in the file with the same ambiguity.

All six sites must move to the same KeyboardType.Action. The preview replaces _collection1 or _collection2 with a collection rebuilt from the text, and saving then uses that rebuilt collection. If FormatCollection used a different type than the keyboard or the ASCIIDisplay, the preview could produce bytes that differ from what the user typed on the keyboard. I also need to confirm that the KeyboardView constructor accepts the Objects KeyboardType now that the alias forces that type. Its first parameter might be typed against a different enum, and that still needs a look.

The device configuration dialog for the bi-directional device has the same problem. It needs aliases for ASCIIDisplay, KeyboardType, MessageFormat, PortType and VendorType. Its PortType comparisons have to change from SerialPort and NetworkPort to Serial and Network. Its two keyboard launches change from FullQwerty to Command, since that dialog edits command strings, not action variables. The serial/network toggle logic, which restores _tempPortInfo for existing devices, stays the same apart from the enum names.

For testing, the first thing is that both files compile with no ambiguous-reference errors. Beyond that, a test should load a dynamic action command with non-empty Variable1 and Variable2 and check that the text boxes show the ASCIIDisplay display string. It should confirm that the collection built by FormatCollection from that text matches the collection from GetCollection on the stored value, for both variables. It should also confirm that the device dialog still selects the serial radio button and restores the port number correctly for an existing serial device.